In the region-detection code, a local variable called `windowCenterPt` actually holds the window's top-left corner, and a comment has to warn readers about it. The name should say what the value is, so nobody assumes a centre-based calculation when reading or changing the region logic.

`DetermineCurrentRegion` builds a point from `window.Left` and `window.Top` and names it `windowCenterPt`. A comment sits above it saying that, despite the name, it is the top-left corner. That point goes into `IsInDeadZone` and into both `IsPointAboveLine` calls, against `lineIncline` and `lineDecline`. The behaviour is whatever it is. The problem is that the name misleads. Someone tuning the dead zone or the lines could "fix" the geometry for a centre that was never used.

I'm renaming the variable to `windowTopLeftPt` and deleting the apologetic comment, because the name now carries that information. I'm not switching to a real centre point. That would change which region the window falls into, and that should be a separate, deliberate decision. All three uses need the new name. Since this is only a rename, the region results should not change. An existing test for the region logic, if there is one, should still pass with no changes.